When the server refuses the saved-preferences read (for example with a 503), loading settings must still finish and tell its caller it is done. It must also never write default preferences back, which would overwrite the player's real ones.

The existing test already covers the normal case: GetSaveValue reads the preferences, then puts only what is missing, such as the Friend preference, and leaves Monster alone. I have no test for a failed read. Two things can go wrong there. The completion callback may never fire, which leaves startup hanging. Or the failure may be treated like an empty answer, so every key looks missing and gets PUT back as a default. That second failure is the worse one, because it silently erases the player's settings. The loading code probably needs a look to make sure the error path ends without falling into the "fill in defaults" branch.

To fake the refusal, I write a Preferences.status file holding "503" next to the canned data, and I delete it in a finally block so later steps still get normal answers. I record the length of Printed before the call and only inspect output after that point, so the earlier Friend PUT doesn't count. The test first waits for the callback. It then keeps running for a further 0.3 seconds, so a late PUT to Preference/ would still be caught, and finally asserts that none appears.